The remoting server's method for registering a well-known object is spelled RegisterWellKnowObject, with a letter missing from "Known". The typo sits in the public API of the remoting library and in every caller, so it keeps spreading and makes the method hard to find. It should be renamed to RegisterWellKnownObject, and all callers, including the Sentinel server startup code and the tests, should be updated so the solution still builds.

The remoting server in dk.welvelio.Sockets.Remoting exposes a public method, RegisterWellKnowObject(WellKnownObject), that locks wellKnownObjects and registers the object. Sentinel calls it in two places during server startup, once through this.remotingServer and once through a local remotingServer in a second startup path. In both, the "ServerInterface" object is registered with typeof(IServerInterface), a new ServerInterface and the fixed frozenId Guid before Start() is called. The behaviour is fine; only the name is wrong, and it matches the WellKnownObject type it takes in every respect except the missing "n".

I'll rename the method itself, since the misspelling is in the declaration, not just at the call sites. Then I'll update both Sentinel call sites and the test in Sentinel.Tests.Sockets that registers a FailService. I could keep the old name as a forwarding method marked obsolete, but the callers I know of are all inside this solution, so a clean rename is simpler. If other projects reference the library they will fail to compile, so I still need to search for any remaining callers. The existing test exercising registration and Start() should keep passing under the new name. A clean build is what confirms that no caller still uses the old spelling.